Record buttons (R_Add, R_Edit, R_Delete, R_Save, R_Cancel) whose screen resources give them no text show up blank, or keep their designer name such as "R_Add1". They should show the framework's standard caption instead, so screens stay usable without resource entries for every button.

When R_FormBase walks its controls, it looks up each control's R_ResourceId in the screen's resource type through R_FrontEndRes._GetText and sets loCtl.Text only when that lookup returns something. A record button with no resource entry keeps whatever the designer left, which is empty text or its type name plus a number. I want a fallback for that case. Putting it in the form loop as a second lookup keeps resource text first: If(_GetText(...), _ButtonCaption(loCtl)) only consults the fallback when _GetText yields Nothing. The button type check belongs in R_FrontEndRes beside _GetText and _GetMessage, so the loop stays generic.

_ButtonCaption returns Nothing for any control that is not one of the five button types. It also returns Nothing when the control's text is non-empty and does not start with its type name. That matters because a caption the developer typed by hand must survive, since the existing "IsNot Nothing" guard then leaves the text alone. A button that does match gets _GetMessage on the type name, so the message resources probably need entries keyed R_Add, R_Edit and so on, and that still needs checking. Tests should pin down four cases: an R_Add with empty text, an R_Add1 designer name, a custom caption left untouched, and resource text winning over the fallback.